When a port test fails because the connection is refused, the port plug-in reports its own socket-failure result key. The converter does not recognise that key, so the failure is not reported as a socket error. It should map to the socket error code, the same way the transport-level socket failure does.

The converter keeps a dictionary from result error keys to AvailablePortTcpErrorCode values. It covers the common keys, such as send-timeout and unknown-internal-failure, and the transport plug-in's "cp-transport.results.error.socket-failure", which maps to SocketError. The port plug-in reports a refused connection, or any other socket failure of its own, under its own "cp-port.results.error.socket-failure" key, and that key is not in the table. So the lookup probably falls through to whatever default the converter uses for unknown keys, and a plain socket failure shows up as something less specific.

The smallest fix is one more entry that maps the port key to SocketError. I'll add a short comment tying it to the plug-in's PortTestErrors.ErrorSocketFailure so the duplicate-looking entry makes sense to a reader. I'd rather not match on a generic "socket-failure" suffix, because explicit keys keep the mapping predictable. A test should feed a result carrying the cp-port key through the converter and check that it yields SocketError. It should also confirm that the existing cp-transport mapping is unchanged.